The tutorial manager still reaches into the user account through opaque member names such as ࡼ, bzc, ࢣ, bzd and bze, and reads stItem through ࡨ and ࠀ. Nobody can tell what these hold without looking up their definitions. The account class is dropping its duplicate opaque accessors, so this code must move to the readable names: character list, selected character slots, adjutant list, item inventory, adjutant equipment items, and item id and count. Tutorial behaviour must not change. That covers backing up and restoring the account state, loading the inventory, and sorting adjutants.

Today this partial of TutorialUIManager works with the account through names whose meaning is unclear from the name alone. ࡼ is the character list, and it is restored from oldCharacterList when the tutorial finishes. bzc holds the selected character slots, copied back from oldCharacterSlot. ࢣ is the adjutant list; it is cleared, added to, counted and copied in several places. bzd is the item inventory, rebuilt in AddItemInven, and bze holds the adjutant equipment items. On the item side, ࡨ is the id passed to IsInEquip and ࠀ is the count checked before an item is added. In stAccount each of these is just another getter/setter pair over the same storage as the readable aliases, so renaming them changes nothing at runtime.

The reason to act now is that the account class is dropping ࡼ, bzd, bze, ࢣ, ࡺ and ࠃ. Once they are gone, every reference here stops compiling. I need to move each use to a readable member of the same type and the same semantics. For the character list, items and adjutant items I'll use arrChar, arrItem and arrAdjutantItem, the backing ArrayLists that the remaining aliases wrap. This relies on those members being reachable from here, and I need to confirm that. The slots become SelectedPlayerCharIds, and the item fields become ID and count.

The adjutant list needs the most care. ࢣ was not a plain field. It returned ArrayList.Adapter(m_listAdjutant), and its setter built a new List<stAdjutant> from value.Cast<stAdjutant>(). m_arrCAdjutant is defined in exactly the same way, so I'll use it rather than m_pAdjutantList. Switching to the List<stAdjutant> would change the types involved in the (stAdjutant) casts, in the new ArrayList(...) backup, and in the restore assignment. That is a larger edit with no benefit. Through the adapter, Clear() and Add() still act on the underlying list. The restore still replaces the list with a fresh typed copy, and it would still throw if the backup held something other than stAdjutant, just as before.

I'll also leave some names alone. DataManager.m_AdjutantMobWaveInfo still has ࢎ, cca and ccb, and nothing in this change says their accessors are going away. Renaming them here would go beyond the goal. The Length-versus-Count mismatch check keeps its existing error text, which still mentions the old "account.listAdjutant" wording. Other partials of TutorialUIManager and DominionMainScene use the same removed accessors and have to be updated alongside this file, or the build breaks. A project-wide search for each removed name is the sure way to catch them all.

There are some edge cases to keep intact. AddItemInven must still clear the inventory first, skip null entries, skip items that IsInEquip reports by id, and add only items whose count is greater than zero. The backup path copies the adjutant list and the adjutant items into new ArrayLists before clearing the live collections, and that order must not change. Otherwise the backups would copy the collections after they had been cleared. Restoring the character slots still loops over the slot array's own length.

To test this, the build is the first check: no reference to the removed accessors may remain. Beyond that, a tutorial round trip should leave the account exactly as it started. The character list, selected slots, adjutant list and adjutant equipment items should match the values from before the tutorial, and each restored list should be a copy, not the backup object itself. An inventory load from a JSON array with a null entry, an equipped item and a zero-count item should keep only the other items. The adjutant sort should also produce the same order as before for a fixed set of adjutants.